The outfeed handler no longer matches the rest of the task domain. Its source-cell check still uses the old name for a usable cell's state, and `Task` is ambiguous inside the `Mirodor.Domain.Task` namespace. It should build again and accept pallets from usable cells, as the other outbound handlers do.

Today the handler loads the source cell through `_warehouseRepository.GetCellById(sourceId.Value)`. It rejects the request with "库存位置不合法" unless `original.State` equals `CellState.Normal`. The new direct-outbound handler and the sibling PalletOut handler both test against `CellState.Enabled`. So the enum probably now calls the usable state `Enabled`, and I'll confirm that in its definition. Until then this handler either fails to build or checks a state that means something else. I'll compare against `CellState.Enabled` and leave the message and early return as they are.

The namespace is `Mirodor.Domain.Task.CommandHandlers`. Inside it, a bare `Task` can resolve to the `Mirodor.Domain.Task` namespace and not to the type the async `Handle` returns. The new handlers handle this with a namespace-scoped `using Task = System.Threading.Tasks.Task;`. I'll use the same alias rather than fully qualifying each signature, so every handler reads the same way. Other code that checks for `CellState.Normal` still needs a search. A test should show that a cell in the enabled state passes the source check and any other state gets the notification.